When a tower changes hands, only one side's tank box picks up the new level, and for Tower b it is the wrong value. Team B keeps a bonus after losing a tower it held. Both teams' boxes for that tower should be updated on every capture. Recapturing a tower should also not speed up its glow animation.

At the point where a capture finishes and notCapture is cleared, Tower a only writes Level() into the A tank box 1. Tower b writes AILevel() into the A tank box 2, which looks like a copy slip. The B boxes are never touched there. So when team A wins back a tower that B held, B's box probably keeps the raised tanknumber. My fix is for each tower to set its A box from Level() and its B box from AILevel(). I want to reuse those helpers rather than hard-code numbers, so the rule that picks the level stays in one place. The test should capture Tower a as B and check B_TankBox1 reads 2. It should then have team A take the tower back and check that both A_TankBox1 and B_TankBox1 read 1.

A second issue: every capture calls InvokeRepeating on the glow offset again without cancelling the earlier one, so the moving light speeds up over time. I will cancel before repeating, both here and in the similar trigger code in another script.